The time-series chart's per-type axis arrays use a hard-coded length of 7, with a comment warning the enum must never exceed seven values. The power scale also reads slot 0 by position. Adding a data type should not silently overflow or misread these arrays.

Today vertMin, vertMax and vertScale are sized with a literal 7 and indexed by (int) TimeSeriesDataType. The constructor's init loop also runs to 7. Adding an eighth data type would throw out of range at runtime, and nothing ties the two together except a comment. The power level scale reads vertMin[0] and vertMax[0], which works only while Watt happens to be the first enum value.

I'll size the arrays from a COUNT sentinel at the end of the enum. The loop bound becomes vertMin.Length, and the power scale indexes by TimeSeriesDataType.Watt explicitly. I prefer the sentinel to Enum.GetValues because it is a compile-time constant, usable in field initializers. It also keeps its meaning only while the values stay contiguous from zero, which I need to confirm. Any switch or UI that enumerates the types probably needs a check, so COUNT never gets treated as a real series. While here, I'll drop the duplicated Watt scale assignment and rename the click-to-index variable. A test should check that every type index fits the arrays and that the power scale follows the Watt slot.